Across the attack and held-item classes, local names vary with no pattern. The matrix for the hand bone an item is bound to is called `_world` in one place, `ws` in another, and `wBone`, `cf` or `world1` elsewhere. Particle counts are named `num`, `num3` or `random_particles`. Some names use underscores, and there are typos such as `rightForearmtMatrix` and "Postion". Readers have to re-learn each file, and copying code between files is error-prone. I want consistent, descriptive local names in all of these files, with no change to behaviour.

In this projectile class, the constructor-side code reads `player.bonesWorldSpace[(int)player.energy.BoneBinding]` into `_world` and takes the bone's origin as the start position. The detonation branch draws a particle count from `random.Next(12, 50)` into `random_particles`. `Draw` then binds the controlling player's bomb to `_bomb` and reuses the name `_world` for the scale-and-translate matrix. Using `_world` for two different things is confusing: one is a bone transform and the other is the object's world matrix. The underscore prefix also looks like a field convention, although these are locals. The sibling classes follow the same pattern under yet other names. I'll settle on one vocabulary and use it everywhere. `boneWorld` names the world matrix of the bone an item is bound to, taken from `bonesWorldSpace`. `particleCount` names the explosion count. `world` is the draw matrix, and `bomb` or `energy` names the fetched item.

This is a pure rename, so the random bounds (12 and 50 here), the transforms and the draw order all stay exactly as they are. I won't try to unify the differing bounds across classes, because that would change gameplay. I need to check that no new name shadows a field. `bomb` and `energy` are probably fine as locals, since the code accesses the player's fields through `AvatarMayhemGame.controllingPlayer.`, but that still needs a look in each class. The same goes for the camera's `cp` becoming `player`. No new tests apply. The existing build and a quick play-through should confirm that positions, particle bursts and bomb rendering behave as before.